The receiver-identification task no longer builds against the current shared framework types. The digital receiver-type enum, the sensor-capability flags and the side enum have renamed members. The old references fail to compile: NoReceiver, NonApReceiver, StockReceiverWithMic, RemoteMicrophone and Side.NONE. The task should compile again against the current names and behave exactly as before. A receiver that reports an inward-facing microphone should still be classed as a stock receiver with mic. Each digital receiver type should still map to the same virtual-fitting receiver type, and a missing receiver should still report no side.

Today ReceiverTypeHelper.Parse defaults to StockReceiver when receiverData is null or its ReceiverType is 0, and to CustomReceiver otherwise. It then upgrades to a mic variant if the sensor flags carry the microphone capability. The conversion switch maps each RICReceiverType member onto PRINOZO.VirtualFitting.ComponentFramework.Data.RicReceiverType. The results construction falls back to a "no side" value when receiverData is null. Every one of these spots names an enum member the referenced assemblies no longer define. The upstream enums were renamed, so this is a naming mismatch rather than a logic bug.

The fix is a pure rename, keeping the same one-to-one correspondence. RemoteMicrophone becomes InwardFacingMicrophone and StockReceiverWithMic becomes StockWithMicReceiver. NoReceiver becomes Unknown, which still maps to RicReceiverType.Unknown. NonApReceiver becomes CustomHealthableReceiver, which still maps to CustomHealthable, and Side.NONE becomes Side.None. I am not adding casts or integer-based mapping to dodge the names. The switch would then silently accept values it doesn't know, and the compiler would no longer flag future renames.

The switch has no discard arm. An unlisted member would still fall through to a runtime switch exception, as it does now. I should check whether the new enum has members beyond these five. Other files need similar updates: the fully qualified Side.Both in TaskVerifyProgrammerConnected and the renamed named arguments in CheckForReceiverChangeState. A test should cover four things: a null receiverData parses to StockReceiver, and the inward-facing-mic flag yields StockWithMicReceiver. Each of the five digital types should convert to its expected RicReceiverType, and a null receiverData should give Side.None.